After a user signs in online with email and password, or with a PIN, a later offline sign-in on the same device fails. The user kept in the local DB has nothing to check the password or PIN against. Offline sign-in should work with the same credentials once an online sign-in has succeeded.

Today both login methods take `userLoginOnlineResult.Response` on success and only copy `IsOffline` onto it. The user that comes back from the server probably has no local password or PIN hash. When that user is later written to the local DB, the offline path further down in the same method has nothing to match against. The password or PIN in plain text exists only at this point. So the hash has to be set right here, on `dataLogin.User`, before the user is stored. I use `Wrap.Maui.Data.LocalDbIndex.HashSecret` so the stored value has the same format the offline comparison expects. I still need to confirm that the offline check hashes with that same helper.

The new assignment guards against a null `dataLogin` or a null `User` with `dataLogin?.User`. The 404 branch and the other error branches stay as they are. The PIN login sets only `PinHash`. I need to check that saving the user does not wipe a `PasswordHash` stored earlier, and the same the other way round.

Tests should cover two cases:
- An online login followed by an offline login with the same password, and with the same PIN, succeeds.
- A wrong password or wrong PIN is still rejected.